In the attraction field's wave update, the value read from `WaveLifetimeAlpha` is stored in a variable called `tmp`. That name hides what the value is, which is the fade factor applied to the wave's color. Readers should see this without tracing the code, and behavior must not change.

Each update, the wave loop evaluates `WaveLifetimeAlpha` at the normalized lifetime `r`. It multiplies the RGB channels of `WaveColor` by that result and keeps alpha fixed at 1. The comment explains that the fade works by darkening the color at full alpha, which suits additive-style materials. The local that holds the curve value is named `tmp`, so the reader has to go back to the curve to learn what it means. Renaming it `alpha` matches the curve's own name and makes the three channel multiplications read as a fade. I considered `fade` or `brightness`, since the value scales RGB rather than the alpha channel. I settled on `alpha` because the curve is called alpha and the comment already explains how it is applied.

This is a local rename inside one block, so nothing outside it needs to change. The scale calculation, the curve evaluation and the resulting `Color` stay exactly as they are. No new test is needed. Any existing check on wave color over its lifetime should still pass unchanged.